The mission code's private helper names say the opposite of what the helpers do. The method called like a "check" writes a mission's persisted state. The one called like a "get" adds a mission to the shuffle candidates when it is locked. The "check if next is unlock" helper actually activates the next locked mission and makes it current. Anyone reading the completion handlers or the shuffle routine is misled about what each step changes. Please rename these helpers so each name states its effect. Mission progress, rewards and shuffling must behave exactly as they do today.

Three private helpers in MissionsScript have names that hide what they do. CheckMissionsStatus takes a mission number and a state and writes that state into the persisted slot for missions 0 to 23. It ignores any other number without error. GetMissionsStatus returns nothing. It appends the mission to LockedMissionNumber when its stored state is Locked. CheckIfNextMissionIsUnlock loops from missionNumber + 1 to the end of Missions. It sets PreferenceManager.GetCurrentMission to the first locked entry, writes Activated for it, calls SetActivated on it, and stops. Each name suggests a read or a question, but each one is a write or a side effect. That is the whole problem. The logic itself is not in question here.

I'll rename them to SetMissionsStatus, AddIfLocked and ActivateNextLockedMission. I also thought about leaving the names and leaning on the XML doc comments, which already describe the behavior accurately. But the call sites are where the confusion bites. A completion handler that reads "check status, then check if next is unlocked" looks like it only inspects state. In fact it commits progress and moves the current mission. I also considered merging the set-Unlocked and activate-next pair into one helper, since most handlers call them back to back. Some handlers, such as the head and body ones, call only the status write. Folding them together would change structure, not just naming, so I'm keeping this a pure rename.

Every call site has to follow. That means the score, games-played, session-coins, heads, bodies and perks handlers. It also means the internal call inside the next-mission loop and the shuffle routine. The shuffle routine uses two of the names: it collects candidates, writes Locked for the current mission, then writes Activated for the randomly chosen one. The methods are private, so the compiler will catch any direct reference I miss within this class. What it won't catch is string-based dispatch, such as Invoke, SendMessage or an animation event naming one of the old methods. I still need to search the project and scene assets for the old names before I finish.

Nothing about edge behavior should move. The 0 to 23 mapping and the silent ignore outside it stay inside the renamed setter. The next-mission search still leaves the current mission unchanged when no locked mission remains. It still relies on each mission's MissionNumber matching its index in Missions. The shuffle still chooses from 0 to Count - 1 and still clears both candidate lists afterwards. Because the bodies are untouched, the persisted preference keys and values are too, so existing saves load the same.

Nearby code is getting similar tidying in the same spirit. MissionObject compares against the Constants state values instead of bare 0, 1 and 2. DailyRewardManager's locals get descriptive names, and the HUD fill drops a redundant cast. None of that depends on this rename, but it keeps the mission state vocabulary consistent.

A test should pin down behavior that the rename must not disturb. After a completion handler that advances, the completed mission's stored state should be Unlocked. The first locked mission after it should be current and Activated. When every later mission is already unlocked, the current mission should not change. Writing a state for a number outside 0 to 23 should leave all persisted slots alone. A shuffle should only ever pick from missions whose stored state was Locked. It should leave the old current mission Locked and the new one Activated.